In the data layer, some methods that read from the database leave their data reader open. One is the method that computes the next id; another is `read(long Id)` for `month_master` when an exception is thrown. The connection from `objCmp.ConnectForReader` then stays tied to a live reader, so later queries on it can fail. Readers should be closed once the method is done with them.

The method near the top that increments `eid` opens a reader and returns `eid` without ever closing it. The `read(long Id)` method declares its `MySqlDataReader dr` inside the try block, so the catch block cannot reach it. If parsing `mn_id` or any other field throws, the reader stays open. The connection comes from `objCmp.ConnectForReader(0)` and is probably reused, and MySQL allows only one open reader per connection. A reader left open probably breaks the next command on that connection. My fix is to close `dr` before `return eid`. In `read` I'll move the declaration above the try, starting it at null, and close it in the catch when it is not null, because `ExecuteReader` may have thrown before `dr` was assigned.

A finally block or a `using` would be tidier, but I'm keeping to this file's existing try/catch style. I still need to check that `read` closes `dr` on its normal path, and that the first method has a way to close its reader when an exception is thrown. A test should call `read` with a row that makes parsing fail, then run another query on the same connection and expect it to succeed.